The `LocalResource` class in the script compiler stores each pooled constant (an int or a string) in a public field called `obj`. The `AddRes` method likewise takes its parameter as `obj`. The name says nothing about what the field holds and does not match the neighbouring `CommandElement`, which already calls its payload `value`. I want the resource's payload and the `AddRes` parameter to be called `value`, so the resource pool reads consistently. Compiled script output and the text resource listing must stay byte-for-byte the same.

Right now `LocalResource` has three public fields: `obj`, `buff` and `lenth`. `AddRes` takes an `object obj` and checks whether its runtime type is `int`. It then scans `m_currentScript.m_resources` for an entry where `res[i].obj.Equals(obj)`, adding each entry's `lenth` to `nowPos` as it goes. If nothing matches, it appends a new entry. That entry's `lenth` is 1 for an int. For a string, the bytes come from `GetStringByte`, and the length is the byte count plus 4, shifted right by 2. Two later passes read the field again. The binary writer casts `res.obj` to `Int32` and pushes it as a `uint`. The text dump formats `res.obj` next to its position and `lenth`. The only issue is naming. `obj` is vague, while `CommandElement` already uses `value` for its payload, and that is what I want here too.

I am renaming the field and the `AddRes` parameter together and updating every use in this file. Nothing else changes: the type check, the `Equals` dedup, the length rules and the output formatting all stay as they are. I considered a property that wraps a backing field. I am not using one because the class is a plain data holder with public fields throughout, and one property among fields would be inconsistent. I am also keeping `lenth` spelled as it is, to keep this change to a single rename.

Some name collisions need checking. In `AddRes`, `cmdEle.value` and `ele.value` are member accesses, so the parameter `value` does not collide with them. `ele.value = value` assigns the parameter to the field, which is what I want. `value` is only special inside property and event accessors, so it is fine as a method parameter. In the binary writer's loop there is already a local `Int32 value`. Its initializer becomes `(Int32)res.value`. That still compiles, because `res.value` is qualified and the local never shadows the field. It reads a little awkwardly, but it is correct. `LocalResource` is public, so any code outside this file that touches `.obj` would break at compile time. I still need to search the project for such references and rename them as well.

Since no behaviour should change, the check is regression output. Compiling the same scripts before and after should produce identical binary resource words and an identical "//Resource" listing. The listing should keep the same hex positions, quoted strings and lengths. A focused test should also cover deduplication. Adding the same int twice, and the same string twice, should still produce one resource entry each, and both commands should point to the same position.